The final value of a grouped process item ignores the payment condition the user picked. Interest at JurosMes never reflects that condition's instalment count. The value should add simple interest over the chosen condition's instalments, so the amount shown and charged is correct.

Right now the ValorFinal getter applies Desconto to the sum of Itens and passes the result to OperacoesFinanceiras.ValorPresenteSimples. It uses _CondPag.lstParcelas.Count as the number of periods. _CondPag is only ever a fresh CondicoesPagamento, not the condition that IDCondicaoPagamento points to. So the count comes from whatever that empty object holds, probably nothing, and the chosen term has no effect on the result.

My fix is to have the getter compare _CondPag.GetPK() with IDCondicaoPagamento. When they differ, it reloads the condition through CondicoesPagamentoControl.getById. This check sits in the getter instead of in a setter for IDCondicaoPagamento, so the value stays right however the id gets assigned. It also queries only when the id has changed, not on every read. I still need to check what getById returns for an unset or unknown id, and whether _CondPag can ever be null at that point. A test should load a saved group with a two-instalment condition, set JurosMes to 2, and expect 270.4 from 260.